The rebate calculation form can leave supplier rebate balances wrong. If saving the new balance records fails, the amounts already added to existing balances stay in place. The user sees nothing and gets a half-applied result. Binding the form's data again also reruns the calculation and adds the same rebate to the balances a second time. I want one calculation to count exactly once. Either every balance change from it is kept, or none is and the user is told. Rebate balances drive later payment and return-cash figures, so silent double or partial counting matters.

Today the block that fetches rows through `RPMServiceHelper.CountReturnProfitData` runs whenever `condition` is available. It calls `SetData` and then `SetAccountBalanceData`. Nothing clears `condition` afterwards. When the data is bound again, the same condition probably drives the same calculation, and every `FRPAmount` is added to `FReceivableRebate` and `FBalanceAmount` once more. I will set `condition` to null right after `SetAccountBalanceData`, so a later bind keeps the calculated grid but does not touch the balances. I clear it even when balance saving fails. The failure message tells the user the run was not counted, and silently retrying on the next bind would be surprising.

Inside `SetAccountBalanceData`, the loop over `doc` splits rows two ways. Where `IsAccountBalanceExist` is true, it issues a direct `update NORTEDOR_T_LS_AccountBalance` through `DBUtils.Execute`, with no transaction around it. Otherwise it builds or merges a new `DynamicObject` in `itemList`, keyed by org, supplier and currency. Only the later `saveService.Save` of `itemList` sits in a `KDTransactionScope`, and that scope is completed only when `oper.IsSuccess`. So a failed save rolls back just the new records. The updates made earlier in the loop are already committed. That is the partial state the task describes.

One option is to reorder the work, saving new records first and then running the updates. The updates could still fail halfway, though, and the new records would then be committed. Another option is a second scope just for the updates, but two scopes can still disagree. I will open one `KDTransactionScope` with `TransactionScopeOption.RequiresNew` around the whole loop and the save. I call `transationScope.Complete()` only at the end, after the `itemList.Count > 0` branch. That way an empty `itemList`, where every row matched an existing balance, still commits the updates.

On a failed save I call `this.View.ShowErrMessage("返利余额保存失败，本次计算未计入返利余额！")` and return from inside the `using`. Disposal without `Complete` then rolls back the updates too. The existing `catch` that rethrows stays, and an exception leaves the scope uncompleted the same way. I should still check that `IsAccountBalanceExist` and `saveService.Save` run on the ambient transaction through `this.Context`. A separate connection could block on rows the scope has already updated, or read stale data.

The merging of same-key new rows into one `itemList` entry keeps its current behaviour, and the update SQL is unchanged. Related plugins for payment and other-payable bills are being reworked in the same spirit, so that repeated saves or failed deletes do not recount amounts. This file only needs its own once-only and all-or-nothing behaviour.

A test should make `saveService.Save` fail on a run where some rows hit existing balances and others need new records. After that run, the existing `FReceivableRebate` and `FBalanceAmount` values must be unchanged, no new balance rows may exist, and the error message must appear. A second test should run the calculation successfully and then trigger another data bind. The balances must reflect the amounts exactly once. A third case covers a run where only existing balances are touched, to confirm the updates still commit.